Updating a record whose seal number was never set crashes with a null reference error, while a blank seal number saves fine. Updates should accept a missing seal number and store it as null, the same as an empty one, so records without seals can be edited.

In the update path, HC_SEALNBR is written as null only when it equals string.Empty. Otherwise ToUpper() is called on it. So when the property is null, which is likely for records that never had a seal, the comparison is false and ToUpper() throws. The existing comment notes that update stores the seal in upper case while Add stores it as typed. I am leaving that difference alone, because this fix is only about the null case.

The smallest fix is to check with string.IsNullOrEmpty. Then null and empty both become null in the HC_SEALNBR field, and any other value is still upper-cased as before. Whitespace-only values still get upper-cased and stored unchanged, and I am not changing that. A test should update a record with HC_SEALNBR set to null and expect no exception and a null field. It should also check that empty maps to null and that a lowercase value comes back in upper case.